With `TextureWrapMode.Repeat`, the UV rect is normalised wrongly. A rect that reaches 1.0, such as the full 0–1 texture, collapses to zero width, and rects crossing 1.0 come out inverted. Repeat-mode textures should keep a valid, non-empty region, as Clamp mode does.

In the Repeat branch I currently run `Mathf.Repeat` on each of xMin, yMin, xMax and yMax on their own. Repeat maps 1.0 to 0, so a full-texture rect ends with xMax at 0 and no width. A rect whose min lies in [0,1) and whose max edge passes 1.0 by less than that min wraps that edge below its min and gets a negative size. Setting xMin and yMin through the properties also moves the width, which makes the result harder to predict.

I'll wrap only the origin instead. I assign the repeated xMin and yMin to `uvRect.x` and `uvRect.y`, which moves the rect and keeps its size. Then I cap xMax and yMax at 1.0 with `Mathf.Min` so the rect stays inside the texture and max never drops below min. A rect that sticks out past 1.0 is cut at the edge rather than wrapped. The Clamp branch and the pixel loop after the switch stay as they are. Tests should check that a 0–1 rect stays 0–1 under Repeat. They should also check that a rect with a negative or above-1 origin lands in [0,1) with max ≥ min.